The property persistence methods on the object classes are named WriteProperties and ReadProperties. The wanted outcome is for every object class to use Serialize and Deserialize instead, so the naming is consistent across the project and matches what callers expect.

Right now this class writes its state through WriteProperties(ObjectWriter), which calls base.WriteProperties only when SettingsSerializationHelper.UseInternalPersistance is false. ReadProperties(ObjectReader) mirrors it with base.ReadProperties under the same flag. The rename to Serialize and Deserialize is repo-wide, so the base type and the sibling classes in both FCore.objects and MiteZa.objects move together. If I only renamed the overrides here, the base. calls would stop compiling, or they would resolve to methods that no longer exist. I am keeping the bodies unchanged, including the flag checks and the field order after PropertyCount, so the stored byte layout is untouched.

Comments in this class and its siblings still mention WriteProperties and ReadProperties. Those comments need a look and probably an update to the new names. Any interface declaring these members, and every caller that invokes them, also needs updating. A test should round-trip an object through Serialize and Deserialize with the flag both true and false. It should assert that the values, including Type, come back identical.